The File menu's Save, Save As, Open and New items currently do nothing, so a gallery project is lost when the program closes. Users should be able to save the pictures, their titles and all settings to a Sharp Gallery project file (.sgp). They should be able to reopen that file later and get the same gallery. New should return the window to how it was at start-up. Opening a file that is not a project should show a warning and leave the current work unchanged.

Right now mnuSave and mnuSaveAs have no Click handlers wired in the designer, and the handlers for Open (menuItem8_Click) and New (mnuNew_Click) are empty bodies. The form therefore needs a save dialog and an open dialog, each filtered to *.sgp with an All files fallback, and the save dialog should default to the sgp extension. I also keep a projectFile path that starts empty, so that Save falls through to Save As until a file is known. Save As sets the path and then reuses Save. Before writing, Save runs txtTitle_Leave so a title still being typed is included.

For the format I write XML with a SharpGallery root. It holds an Image element per entry in fileNameList carrying its vTitles entry, then the tab controls by name. It also holds the non-control fields: the colour arrays, page code, navImagesFolder and waterMarkFile, written with the invariant culture. On Load I snapshot the start settings into startProject. New reloads that snapshot. Open first reloads the snapshot and then the file, so check box rules see the same state they had at save time. A file whose root is not SharpGallery, or that fails to parse, only produces a warning. Tests should round-trip Save, New and Open, with New matching the start state and a regenerated gallery matching the original. They should also check that a plain Save overwrites the known file and that a non-project file changes nothing.